The GSM state class has a public field misspelled "State_Runnning", with three n's. Anyone who reads or sets the running flag has to type the typo, which is confusing and error-prone. The field should be spelled correctly, and every use should follow the new spelling.

Right now the state class declares a public bool, State_Runnning, with a stray extra "n". It defaults to false and sits next to State_Down and State_Available. The copy routine also carries it from one instance to another, as to.State_Runnning = from.State_Runnning. The name is only a spelling mistake, and it leaks to every caller because the field is public. I could add a correctly spelled property that wraps the old field, but that would leave two names for one flag. A straight rename is cleaner, and the compiler will flag every reference I miss.

Other files in the project probably read or write this field, so I'll rename those uses too and rebuild to catch any I miss. I also need to check whether the field is serialized or matched by name through reflection, for example in persisted or remote state. If it is, the rename changes the wire or stored name, and older data may not map to the new one. The one thing to test is that the copy still carries the running flag across, so a copied state with it set to true stays true.